In the geometry helpers of the WELDEVIA namespace, two spots are harder to read than they should be. The point-to-line distance method stores its result in a one-letter local only to return it on the next line. The closest-point search on a polyline runs two passes under a loop counter named `o`, which looks like a zero and hides what the counter means. Please tidy both for readability, with no change in behaviour.

The distance helper builds the line coefficients A, B and C from `first` and `second`. It computes `d` as the absolute value of A·x + B·y + C for `pastePoint`, divided by the square root of A² + B², and then returns `d` straight away. That temporary adds nothing, so I'll return the expression directly. The arithmetic must stay exactly as it is, including the use of `Math.Pow` and `Math.Abs`, so the results don't change. In the closest-point routine, the outer loop runs twice. Pass 0 finds the nearest vertex and records `closestGPunkt` and `closestIndex`. Pass 1 skips every vertex that is not a direct neighbour of `closestIndex`, and it also lets the wrap-around neighbour count when `Linie.Polyline.Closed` is true and the index difference equals `Count - 1`.

I'll rename `o` to `Durchgang`. The comments are mostly English, but the surrounding identifiers are already German (`Linie`, `Punkt`, `CurrentPunkt`), so the German name fits the code around it better than an English one. I'll keep the counter as a loop variable rather than splitting the loop into two separate blocks. Splitting would duplicate the distance search and risk the two passes drifting apart. Every reference has to change: the loop header, the neighbour-skip condition and the pass-0 branch. I must not alter the comparisons or the closed-line condition while doing it. No behaviour changes, so the existing tests should pass unchanged. A check that still earns its place is one where, on a closed polyline, the second-closest point is found across the closing segment.